The calendar window has no UI test. Nothing checks that the month view bolds the dates of stored events. Nothing checks that birthdays are bolded only when the user asks for them. Nothing checks that the date's context menu opens a list of that day's events. These behaviours live in form code that is easy to break without noticing. I want one UI test in the existing suite that exercises all three behaviours against the real database and cleans up after itself, so that regressions in the calendar show up in the test run.

The test class already drives the main MDI window through a `Correr` helper, which runs a sequence of steps on the UI thread. It also uses `UiPasos` helpers to find controls by name and click buttons, and `Db.Exec` to seed data. The calendar screen is opened from the `calendarToolStripMenuItem` menu item. Its MonthCalendar is `mtcCalendario`, with a `chkCumple` checkbox, a `btnRefrescar` button and a context menu item `tsMnuVerEventos`. None of this is covered yet.

I'll seed one event in 2031 and one contact with a birth date in 1990, using descriptions distinctive enough to delete reliably in a finally block. The first step opens the calendar as the first MDI child. It asserts the event's date-time is in `BoldedDates` and that the birthday is not yet in `AnnuallyBoldedDates`. It then ticks the checkbox, refreshes, and asserts the birthday now appears. The event's timestamp carries 10:00, so I assert the full `DateTime`. That assumes the form adds the event's date-time as stored rather than truncated. I need to confirm this against the form, or switch to comparing only the date part.

Firing the context menu is the awkward part. There is no public way to click an item of a ContextMenuStrip that isn't shown. I'll call `SetDate` on the event's day, then invoke the protected `OnItemClicked` through reflection with the `tsMnuVerEventos` item. I prefer this to calling `PerformClick` on the item, because the form probably handles `ItemClicked` on the strip rather than Click on the item. The events list is probably modal, so the next `Correr` step finds the open modal form, reads every cell of `dgvPpal` into a list, and closes it. A final step closes the main window.

The test should pin three things: event bolding, birthday bolding gated by the checkbox, and that the per-day list contains "Cita del calendario". Reading all cells avoids depending on column order. Cleanup runs in finally so a failed assertion does not leave rows that could disturb other tests.